The duplicate-elements command finds groups of coincident elements in the host model and its loaded links, and it can delete them. What it lacks today is a readable HTML report of the result. Users need to see, category by category, which element in each group was kept, which ones are going to be deleted or were deleted, and which ones were held back and for what reason. They also need a quick way to copy the ids that still have to be deleted, so the outcome of a scan can be checked before anyone trusts it.

This report builder already holds the shared pieces the other reports use. There is the stylesheet and script, a small AppendFact helper that writes a labelled fact div, and, probably, section, id-chip and row-limit helpers. I am calling these as Sec, IdChip, H and RowLimit, though I still need to confirm their exact signatures. The duplicate scan returns a list of HostTypes.ExportRoot groups. Each group carries a category, family, type, level, a point, and Items. Each item has a Keep flag, an optional Reason, an Id and a Source. Nothing in this file turns that data into a page yet, so the command has no report to save.

I want a single builder that takes the title, model title, scope text, a base64 logo, the groups, and a flag saying whether deletion already happened. I will count items in three buckets. Kept items have Keep set. Held-back items are not kept and have a non-empty Reason. Whatever remains is "go". That split matches what DeleteDuplicates acts on: it deletes whatever is neither kept nor held back, and when the host refuses a delete it records the refusal as that item's Reason. So after deletion, an item that failed reports as held back, not as deleted, and the counts stay honest. The label for the go bucket is "Deleted" or "To delete", depending on the flag.

I am reusing the existing page skeleton instead of inventing a new layout. It has the watermark and header logo (both only when the logo string is non-empty), a header badge reading "Deleted" or "Report", a timestamp formatted invariantly, a hero block with the group total and a verdict, four KPIs, and a facts strip. When there are no groups, the verdict says no duplicate elements were found and the total gets the "clean" class. The command already returns early in that case, but the builder should still cope with it. Otherwise the verdict is green after deletion and amber before, and it states that the host's lowest-id element is kept. I need to check that BuildGroup really orders and marks Keep that way, or the sentence will be wrong.

The body groups the groups by CategoryName, one collapsible section each, with keys c0, c1 and so on. The section count is the sum of Items.Count minus one per group, which is the number of duplicates rather than elements. Inside each section is one table. Family/type, level and the X, Y, Z coordinates span all of a group's rows through rowspan on the first item. Every item row then shows a coloured id chip (keep, block or go), its source model, and an action: "Keep", the reason, or the go label. Coordinates are printed with the "0" format. The header says millimetres, so I must check that the group's X, Y and Z are stored in millimetres rather than feet. Groups per section are capped with Take(RowLimit) so that huge models stay renderable.

The copy-all button should only offer ids that still need deleting. So I pass the go ids for that category, and pass null once deleted is true, because those ids no longer exist. Every name, reason and source goes through H, because family names and link titles can contain markup characters.

DuplicateFinder.BuildReport, called from the command, has to forward to this builder with the document title, a scope description and the logo. The command already writes its result to the chosen path. A test should pin down several things. The three counts must sum to the item count. An item with a Reason must show as held back even when deleted is true. The copy button's ids must exclude kept and held-back items, and the button must be absent after deletion. Rowspan must equal the group size. Text must be escaped.